In the level editor, the Solve button does not reflect the board. The solver looks for neighbouring squares and walls at the wrong distances and never finds a move, so no fill spreads and every level looks unsolvable. The random level generator uses the same wrong distances when it clears walls around its fixed squares, so that clearing silently does nothing. Both should find each square's real neighbours and the wall between them on the board the editor lays out. That way Solve gives a true answer and generated levels come out as intended.

Today `checkPath(source, direction)` walks `squareList` looking for a square exactly 1.4 units away in the given direction. Once it has one, it walks `wallList` for a wall 0.7 units away and reports a path if both are Clear. `moveRight`, `moveLeft`, `moveUp` and `moveDown` use the same offsets to find the next square, mark it Filled and recurse from there. Every comparison is a full `Vector3` equality, z included.

The board does not match those numbers. `createLevel` lays squares 1 unit apart with the walls halfway, at 0.5, so a 1.4 offset never lands on a square and the search stops at the source. Fixing the spacing alone is not enough. Clear walls sit above the settled squares, so their z differs from the source square's z, and a `Vector3` match against the wall still fails. I want the square lookup at ±1 with z kept, since neighbouring squares share the source's plane. I want the wall lookup at ±0.5 with only x and y compared, so I cast the wall's position to `Vector2`.

I could instead copy the wall's z into the expected position, or give the comparison a tolerance. Copying z ties the solver to how walls are raised, which can vary by state. Unity's `==` already compares approximately, and 1 and 0.5 are exact in binary floating point, unlike 1.4 and 0.7, so I don't need a tolerance of my own. Working from grid indices would be cleaner, but it would rework the whole search and everything that shares these lists. Keeping the positional style and correcting the offsets is the smaller, safer step. The sixteen comparisons stay in the same shape, and I'll correct the method's summary comment to describe the real spacing and why walls are matched on x and y.

Some edge cases need care. A square that has not yet settled to the common z would still be missed by the square comparison. That is probably acceptable, since Solve runs on a laid-out board, but it's worth keeping in mind. A wall at the board's edge has no square beyond it, so the square check fails first and nothing changes there. I'm also assuming two walls never share x and y at different heights. I believe that holds, but I should confirm it against how `createLevel` builds `wallList`.

`LevelGenerator` has the same problem. `clearBadWalls` and the routine that collects a square's neighbouring walls use ±0.7 with full `Vector3` equality, so they need ±0.5 on x and y. Its `objectsList` also keeps growing across runs, so it should be emptied before being refilled, or repeated randomizing piles up stale entries. The reset in `GameScript` only resets each square's `boardObject` type. Now that Solve actually marks squares Filled, that reset should also return each square's `SquareScript` state to Clear and its colour to white, or a second solve starts from a dirty board. The editor scene needs its Solve button wired to `Solvability`.

A test should build a small board through `createLevel` and clear a straight corridor, then check that `checkPath` returns true in each direction along it. Setting the wall between two squares to a blocking state should flip that direction to false, and so should setting the neighbour square to Filled. Raising a clear wall's z should not stop it from being found. After a solve, every reachable square should be Filled and no unreachable one should be. Resetting the board should clear all of them again.